Shell hits and bomb-blast hits on tanks are resolved by two separate copies of the same logic: spawn-protection shield, instant kill for menu tanks, otherwise report the hit and wait for the kill. The two copies can drift apart. One shared place should decide what happens to a struck tank, whatever struck it.

Right now HitTank takes the LiveBullet and does three things. It shows Effects.ShieldHit at the shell's position when the victim IsProtected. It calls MenuBots.Kill in the menu world. Otherwise it sends MatchClient.ReportHit with the shell's ShooterId and ShotId and marks the victim awaiting death, and in every case it then ends the bullet. The bomb code loops over tanks in BlastRadius and repeats the same branch by hand. It uses its owner id, a ShotId of BombId with 0x8000 or'd in, and the tank's own position for the shield effect. It guards the report with HasAuthority and !AwaitingDeath. The bullet path's guard probably matches that, but I should confirm they really are identical before merging.

I'll pull the branch into an internal static method that takes the victim, shooter id, shot id, a menu-world flag and an effect position. I'm passing raw values rather than the bullet because a blast has no LiveBullet. Keeping a separate position argument preserves where each caller draws the shield. End(b, false) has to stay in HitTank, since a blast has nothing to end. Tests should check a few things. A blast on a protected tank still shows the shield at the tank. Menu tanks die from both shells and blasts. Blast reports keep the 0x8000 bit in ShotId. A shell still ends after hitting any tank, protected or not.